The print logic for the blank-by-ID layouts in the QUADEDOR.SVC04 namespace no related build can compile. It imports namespaces that the referenced libraries no longer provide. The name UserPaperSize is ambiguous between two imported namespaces. Each call to the client proxy's GetBlnByID passes the data list in a way the proxy does not accept. The custom-paper layout also names a paper size value that does not exist. The file must compile against the current proxy and common libraries. Every layout must print as it does now, including the custom-size layout that must not fall back to A4.

Today the file imports SOLRIFEN.UI.Common.I.CommonServices and SOLRIFEN.UI.WinFormsUI.Controls. Several print methods load their data with _clientProxy.GetBlnByID, passing dataList by ref together with the bln ID and tLoginKey. One layout sets myPrint.UserPaperKind to UserPaperSize.CustomHeart204 before calling Print, with a comment that it uses the custom paper size rather than A4. Each of these points stops the build. The two namespaces probably no longer resolve. The proxy's GetBlnByID probably declares the list as an out parameter. CustomHeart204 is not a member of the paper-size enum that is now in scope.

I'll drop the two dead imports instead of looking for some other namespace to satisfy them, since nothing here appears to use them. I'll add alias directives for UserPaperSize and ServiceBalanceSVCProxy pointing at SOLRIFEN.UI.Common and QUADEDOR.Proxy. That pins each short name to one type, so I don't have to rewrite every use with a fully qualified name. Another form (one of the QUADEDOR.Sal ones) needs the same UserPaperSize alias, so the approach stays consistent across the solution.

For GetBlnByID, I'll switch all five call sites from ref to out to match the proxy. With out, whatever dataList held before the call no longer reaches the proxy and is simply overwritten. That is fine as long as nothing depended on passing a pre-filled list in. I still need to check how dataList is declared and initialised in each method, because after a caught exception the variable may not hold what the code later expects. For the paper size, the enum's custom slot is probably Other. I still need to confirm that Other actually maps to the custom dimensions the printer uses, not to some default, because the comment's intent of "not A4" is what matters.

Other forms change alongside this one in the same way: unused imports go, ToolButton members are renamed or dropped, and aliases are added. A test should at minimum confirm that the project builds. Beyond that, it should check that GetBlnByID fills dataList through the out parameter for each layout, and that the custom layout ends up with UserPaperKind set to the custom size rather than A4.